The leaderboard popup's fill-in code copies `leaderboard` into a throwaway local named `lis` and then uses that unclear alias for the count, the loop bound, the player-matching check and each row's data. Readers have to work out that `lis` is just the leaderboard. The code should use the leaderboard directly, with no change in what the popup displays or which row is marked as the player.

Right now the method assigns `leaderboard` to `lis` without copying or transforming it, so it is the same reference. It then reads `lis.Count` for `_itemCount` and for the loop bound, and `lis[i]` both for the uid/Facebook id match and in the `SetRankItem` call. The alias adds nothing, and its name hides what it holds. This is the same kind of tidying I'm doing elsewhere: `GetBannerHeight` and the remaining-goal calculation in `BlockMaker` each lose a local that is returned straight away.

The fix is to replace every use of `lis` with `leaderboard` and drop the assignment. I'm not renaming `leaderboard` or adding a helper, because the goal is only to remove the indirection. Nothing reassigns either name in between, so behaviour stays identical. `me` still ends up as the first index whose uid matches, or whose fbid matches when logged in. Rows are still positioned the same way, and an empty leaderboard still leaves `contentHeight` at 0. No other code depends on the local. A test isn't really needed, but a check that the highlighted row and item count are the same before and after would confirm it.